The generated `addTo…` methods for to-many relationships misbehave on objects loaded from the store. If the relationship has not been read yet, adding items starts from an empty list instead of the rows already joined, so existing members seem to vanish. Separately, when the bound collection is built during the same call, the new items can show up twice in it. Adding items must keep the stored members and list each new item exactly once. This must hold for every relationship on every generated entity: customers, groups, sets, libraries, users, permissions and the rest.

Every `addTo…(DRADETECArray objects)` method in this class has the same shape. If the backing array such as `_dsNodes`, `_groups` or `_users` is null, it is replaced with a new empty `DRADETECArray`. The incoming objects are then merged into it; the sibling generated classes do this with `addObjectsFromArray`, and the lines between here are probably the same. Next, if the typed collection such as `_dsNodesCollection` is null, it is built from the backing array with `create…Collection`. Last, the method always loops over `objects` and calls `Add` on that collection for each item.

That shape causes two faults. First, a null backing field only means the relationship has not been loaded into this instance yet. It does not mean the relationship is empty. Replacing it with an empty array drops the stored join, so after an add the array holds only the new items. Anything that reads it back, or saves from it, sees the old members gone. Second, when the collection is null, `create…Collection` builds it from an array that already holds the new objects. The loop then adds those same objects a second time, so they appear twice in the collection.

For the first fault, I'll have the null branch call the existing getter: `getDsNodes()`, `getGroups()`, `getUsers()` and so on. The getter is presumably what resolves the stored relationship, and the comment changes to say the branch loads the stored join. I prefer this to lazy-loading inside the add path, because the getter already holds the fetch logic and duplicating it per relationship would drift. I still need to check what each getter does when it runs. It may assign the backing field itself, or even build the collection, and it may return null for an object that has never been saved. If it can return null, the following `addObjectsFromArray` call would fail, so this needs a look.

For the second fault, the loop should run only when the collection already existed before this call. Turning the loop into the `else` branch of the null check does that with the least disruption. A freshly built collection already reflects the merged array, and an existing collection needs just the new objects. The `else` takes the `for` statement as its body because of how C# binds it, which is the intent. The brace-less form is fragile, though, so I'll keep the formatting consistent across methods.

The same generated pattern exists in the other entity classes: `_FAGroup`, and the classes carrying `addToCustomers`, `addToFontUsage`, `addToFontFiles`, `addToFonts`, `addToImportSets` and others. They all need the identical two changes, including variants that cast to interfaces like `DataContextInterfaces.IPermission` or `ISet`. If a generator template produces these files, it should be updated too, or the fix will be lost on the next regeneration. I should confirm whether one exists.

Tests should load an entity whose relationship already has stored members, leave its cached fields null, and call an `addTo…` method. The backing array should then hold the old members plus the new ones, and the collection should list each new object exactly once. A second call, made when the collection already exists, should append the new items once each. A case with an empty `objects` array should leave both unchanged. One more test should cover an unsaved entity, to pin down how the getter behaves when there is nothing stored.